The certificate screen passes the wrong kinds of permission to the permission and log calls. It checks access with View, and it records certificate export and import with Export. The same mix of unrelated kinds appears across the app, such as Gourmet, FILIAL, Inclusao and SEMPERMISSION. The kind passed should say what is happening: reaching a screen, or being allowed to perform an action. That keeps permission checks and audit log entries consistent and comparable across screens.

Right now the certificate window's constructor calls PermissionValidatorBLL.valPermissao with Tela.Certificado and TipoPermissionEnumerator.View. The export and import handlers call LogBLL.save with TipoPermissionEnumerator.Export, even though one of them is an import. The rest of the codebase uses other values for the same meanings. One spot passes FILIAL for an action check, another SEMPERMISSION for an access log, another Inclusao for an import. The kinds are arbitrary, so nothing groups entries by what they mean. The plan is for every call site to use one of two meanings. Acessar means opening or entering a screen. Permitir means being allowed to carry out an action.

For this window, the constructor check becomes Acessar, because it guards opening the screen. Both the export and import log entries become Permitir, because they record allowed actions. The constructor still throws on denial before fillForm runs. The export log is still written even when the save dialog is cancelled. I am only changing the kind passed, not when logging happens. The enum change and the other screens have to move together, so everything still compiles and stays consistent. Whether stored permission records or existing log rows depend on the old enum values still needs a look. A test should check that denying Acessar on Tela.Certificado stops the window from opening, and that export and import log with Permitir.